The video encoding path reports its automated-test outcomes and usage statistics with codes that do not fit the shared reporting vocabulary. A missing source video, a failed write of the encoded output and a finished encode use their own video-specific result codes. The usage entry files the action under a generic PC category as a "convert/transfer". I want these reported the way the rest of the tooling expects: a missing source as file-not-found, an output or space failure as cannot-write, a finished encode as success, and the statistic logged as video encoding under the PC video category.

Today the encoder reports through EndBATTestEvent in several places, each only when a test action is active. At the start, if the first entry of _SourceList does not exist on disk, it sends VIDEO_NOT_FOUND and returns. When there is not enough room for the output, it sends NOT_ENOUGH_PC_SPACE. It does this once early with no counts, and twice later with ValidFileCount and TotalValidFileSize filled in: once with _encodingFileNum and once with _encodingFileNum + 1. A finished file sends OK with _encodingFileNum + 1 and _encodedFileSize. After it removes the head of _SourceList, it also logs a usage action through CRMManager.AddAction as CRM_Category.PC with PCVideoAction.CONVER_TRANSFER.

The problem is vocabulary, not control flow. These codes and categories are specific to this feature, while whatever collects test results and usage data probably expects one general set of meanings. A tester reading "video not found" in one module and "file not found" in another sees two meanings for one event. So I move each call site to the general member that carries the same meaning: FileNotFound, CannotWriteFile and Success in BATErrorCode, and PC_Video with VideoEncoding for the usage entry.

I could keep the old names as aliases in the enums, or translate the codes where the results are collected. I prefer to use the general names at the source. Aliases keep two spellings alive, and a translation layer hides the mismatch in another place. One vocabulary used at every site is easier to check. The numeric values behind the new members, and whether the old members should go away, still need a look in the enum definitions.

Some mappings are not exact. CannotWriteFile is broader than "not enough PC space", so a consumer that branched on space in particular loses that detail. I accept this because a full disk is one way of being unable to write. The conditions around each report, the early returns and the count fields stay exactly as they are. In particular, the two later space-failure paths still report different ValidFileCount values, and I am not touching that here. The usage entry is still logged only when _plugInHost and its CRMManager are present. I also need to search the project for other uses of the old error codes and of CONVER_TRANSFER, since any caller still on those names will stop building or will drift from the others.

A test should run each path with a test action ID set and check the code it receives. A missing source file should give FileNotFound and no counts. The early write failure should give CannotWriteFile with no counts. Each later write failure should give CannotWriteFile with its count and _encodedFileSize unchanged. A finished encode should give Success with _encodingFileNum + 1. The test should also check that the usage entry is recorded as PC_Video with VideoEncoding and the model name.